Several newborn-weight validation routines still compute calendar month and day differences, such as intMonths/intDays, that the newborn check never reads. The comments call them out as unused. Drop this dead arithmetic so the checks are easier to read and nobody mistakes them for the real rule.

Right now the newborn validation takes p_now and the birth date, then computes intMonths as a year-times-twelve-plus-month difference and intDays as a raw day-of-month difference. The actual newborn test is based on elapsed days under 30, and nothing reads these two values. The comment even says the check does not use them. The same leftover arithmetic probably exists in the sibling forms, where m_Year/m_Day and intPatientNowMouth/intPatientNowDay sit unused next to an elapsed-time check. I'm removing them rather than switching the check to use them. A calendar-month difference would count the 25th-to-3rd example as one month, which contradicts the documented elapsed-day rule.

I'll cut the comment sentence that describes those variables and keep the part about future birth dates producing a negative count that still passes. Behaviour stays the same. A test should check that a birth about 9 days ago counts as a newborn, 30 or more days does not, and a future date still passes.